Several parameter-burning features misbehave. The heartbeat on/off and work-mode choices are saved one lower than the entry picked. After a restart the wrong entry shows, and the burn may send the wrong value. In English mode the LAN tab's start and open buttons, and the other open-port button, keep their Chinese captions. LAN burning does not start on the first press, and loading stored settings may stop partway. On the WiFi tab, ticking "hex heartbeat" decides whether the carriage return is added, when the "no newline" box should decide that. Each choice should round-trip correctly in both languages.

Today `comboBoxHeartUse_SelectedIndexChanged` and `comboWorkModel_SelectedIndexChanged` store `SelectedIndex - 1` in their backing fields, so the first entry becomes -1. On load, the form sets the field from the stored setting and then sets `SelectedIndex`. That raises the handler, which overwrites the field with one less. A stored 2 therefore ends up as 1. Whatever gets saved or burned from those fields is off by one. I will make both handlers keep the raw index. Then what is saved, reloaded and sent all agree. `comboBaudRase_SelectedIndexChanged` already keeps the raw index, so its comment changes from "unlike" to "like". I am not taking the minus-one out of the reconnect code for baud rate. That offset is applied on purpose there, and it is a separate concern.

The alternative the code suggests is to keep the offset and add one back wherever the field is used. That spreads the quirk to every reader, and the load path would still fight the event handler. Storing the plain index is simpler. It also matches the baud-rate handler, which already does this. Settings files written by the old code will read one entry lower, but those values were wrong anyway.

The language setup assigns captions to `btnSetCmd` and `buttonOpen` but not to `btnSetCmd_lan`, `buttonOpen_lan` or `button_zs_openseriesport`. Those keep whatever the designer gave them. The LAN start handler probably decides between start and stop by comparing the button text with the language's start string. If so, an English session would take the first press as a stop. I will set all three from the same language strings. For the WiFi tab, `InitWifiCommand` is passed `!checkBoxWifiHearPackHex.Checked`, which ties the trailing carriage return to the hex-heartbeat option. It should follow `ischeckBoxWifiHuanhang` instead.

The burn helper in the tests compares the button captions with the Chinese literals 停止烧录 and 开始烧录. That fails once the helper runs in English, so it should read `btnSetCmdStop` and `btnSetCmdStart` from the form's `CommUtilLang`. The settings test should store `comboWorkModel=1` and check that 打开 and 点对点透传模式 come back. A second run with `isLanguageEN=true` should check "On" and "Point-to-point passthrough mode", and that `tbAPNName`, which is loaded after those combos, still reads CMNET. That guards against loading stopping early. In the same English run, one LAN burn should send `17,…` and save `ttbTuiBBAciId_lan`, which proves the first press starts burning.

The language test should check that all three open buttons and both start buttons read in English. After switching back to Chinese, the heartbeat and work-mode item lists should equal the ones captured at open, so the combos neither lose nor duplicate entries. The serial-burn test sets the combos to 打开 and 点对点透传模式 and expects `51,1;` and `10,1;` among the frames, with `1` saved for both keys. In the WiFi test, with hex heartbeat ticked, the query for command 43 must still end in `\r`. After ticking `checkBoxWifiHuanhang` and burning again, it must not.

Separately, the serial row parser needs an `i++` after it flushes a completed row. That way, two `+Para` answers arriving in one read come out as two rows. That is covered by its own test, and the tests here depend on multi-answer reads working.